The config class carries a second set of accessor names that simply forward to the real ones: GetInt, GetFloat, GetString, TryGetProperty, SetValue, plus two unclear one-off names, cub and cue. Callers use a mix of both sets, so each read has two spellings. That makes the API harder to learn and searches for a config read miss half the call sites. I'd like one name per operation across the project, with the forwarding aliases gone. Behaviour must not change: the same keys, the same fallback defaults, and the same language resolution at startup.

The startup routine reads its settings from the config object through the alias names. It sets the window size from two int keys with defaults 1024 and 768, and the fullscreen size from two more with 1280 and 768. It also reads the version string, a logged config string, two tooltip texts, four bundle volumes with float defaults of 0.7 or 0.2, and the product key that is later looked up in the localization catalog. ResolveLanguage reads the configured language with GetString and an empty default. It then fetches the languages container with TryGetProperty. Each of these is a one-line member on the attributes class that does nothing except call ReadIntOr, ReadFloatOr, ReadStringOr, TryGetItem or AssignValue.

The problem is the doubled surface, not a bug. GetString and ReadStringOr do the same thing under two names. The cub and cue members are no clearer, and it is unclear why they exist at all. Anyone adding a config read has to guess which name is preferred. Grepping for all reads of a key means searching several names.

I could keep the aliases and mark them obsolete, but that leaves the duplication in place and only adds warnings. Since every alias forwards directly with the same arguments, the cleaner step is to delete them and call the target methods everywhere. Replacing the call at each site is a pure rename, so the argument order, the default values and the return types stay exactly as they are. I'll keep the ReadXOr family because it is what the aliases already delegate to, and its names state the fallback behaviour.

On edge cases, nothing should move. ResolveLanguage calls ToLowerInvariant on the result of the string read. That was already the result of ReadStringOr with an empty-string default, so the null behaviour is whatever it was before. The bundle volumes are still set only when GetBundle returns a non-null panel. The integer sizes are still built into a Size the same way. I need to be careful with SetValue: only the string-and-object alias on the config class goes away. The attributes class also has a separate SetValue path that forwards to a value object, and that one stays.

Other files have to follow. Every GetFloat, GetInt and GetString call on GameConfig.Default needs converting, including the help panel duration, the item-story tooltip, the popup banner time, the difficulty timing and damage values, and the per-difficulty starting amounts. Code that calls SetValue(key, value) on a config-like element, such as the survey flag, moves to AssignValue. While I'm in there, I'll align the same pattern on neighbouring tables: TryGetValue becomes TryGetItem on the item table, GetNameAt and NameAt become GetName, and GetIndex becomes IndexOf. The stray mak wrapper around GetDamageScale goes too. The compiler will catch any caller I miss, because the alias members no longer exist.

A test should pin the values rather than the names. With a config that omits the size, volume and string keys, startup should still produce a 1024x768 window, a 1280x768 fullscreen size and the listed default volumes. With the keys present, it should produce the configured values. ResolveLanguage should return the same language for a given set of configured, module, argument and saved inputs. It should also still find the languages container when that item is present.